Two things go wrong with the online features. A device pack downloaded from the server is saved to the user's devices folder but never appears in the list of local device configurations. Starting two online profile searches in quick succession shows the same profile twice. Each download should appear in the local list, and each result should appear only once.

The device download test in OnlineTests checks only three things: the overview name becomes "Example Flight Stick", the png lands under devices/example-stick, and there are three hotspots. Nothing checks that the local device configuration list picks the pack up. The listing reads each .xml file through DeviceImage.FromFile but throws the result away, so it never adds a configuration. After the fix, each file should become a configuration named after its first product. I add an assertion that GetLocalDeviceConfigurationListAsync contains "Example Flight Stick" right after the download.

Search duplicates happen because refreshOnlineProfiles clears the list and starts InitOnlineControlProfiles on Task.Run. Two overlapping fetches then both add their items. The fix counts searches in _onlineSearch, and each fetch adds only while its search is still the latest one. In the test I call SearchCommand twice back to back. No event tells me both fetches are done, so I pump TestApp.WaitFor until a fixed two-second deadline passes. That lets the stale fetch finish and try to add. Then I assert the names are exactly ["Mining Layout"]. This pins both the clearing and the stale-fetch guard.